The object model (tables, views, routines, triggers and the like) cannot be saved to XML with XmlSerializer. Members typed as SortedList or as lists of interfaces stop the serializer from handling these objects. Objects with columns and triggers should serialize and deserialize cleanly, with their collections intact.

This class exposes its columns as a non-generic SortedList keyed by position and its triggers as a List<ITrigger>. XmlSerializer cannot serialize interface-typed collections. A SortedList gives it no element type to work from. I don't want to change the public types of ListOfColumns and ListOfTriggers, because other code probably builds and reads them as they are. So I mark them [XmlIgnore] and add array-typed shadow properties. ColumnsXml emits each entry as a "Column" element, using the shared ToArray/ToSortedList helpers from the base class, which rebuild the 1-based position keys the way AddColumn does. TriggersXml casts each ITrigger to the concrete Trigger. That cast fails if some other ITrigger implementation is present, which is acceptable for now. The same pattern is going into the sibling classes.

Null lists are an edge case. If listOfTriggers is null, the getter throws, so I should check how the constructor initializes it. A test should round-trip an object through XmlSerializer. It should check column order and keys, trigger count, and that each Column's Parent is still set or gets restored after deserializing.